The shared helper class for the dark theme is named just `M`. It holds the palette, the font family, DPI conversion and the drawing primitives. Every call site reads like `M.Place`, `M.Canvas` or `M.Font`, and the letter tells a reader nothing about what the class is or where to look. This matters because the class is used all over the main window, the settings pages, the resolution page, the firewall summary and the owner-drawn controls. Give it a descriptive name so the code says what it means. Nothing should change in how the app looks or lays out.

Today every piece of UI code reaches into a static class called `M` for colours such as `M.Canvas`, `M.Bar`, `M.Higher`, `M.Ink` and `M.Soft`. It also uses it for fonts through `M.Font(size, bold)`, for layout through `M.Place` and `M.Px`, and for painting through `M.Round`, `M.Text`, `M.Tint` and `M.DrawIcon`. In `MainForm` the constructor colours the bar, viewport, footer and divider lines from it. The layout routine places every control except the page through `M.Place` and converts the page width and height with `M.Px(this, …)`. The doc comment on `ScaleFactor` even says "M.Px multiplies every layout number by it". The class does a lot, and its one-letter name hides all of it.

What the class actually holds is the theme: the palette, the font family with fallbacks, and the primitives that draw in that style. So I'll rename it `Theme`. I considered splitting it into a palette class and a layout/drawing class, since `Place` and `Px` are about DPI scaling, not colour. But the header comment already frames all of it as shared helpers for the dark theme. A split would also turn one mechanical rename into a redesign touching every caller twice. A plain rename keeps behaviour the same and makes the change easy to review. A `using` alias would also leave the short name in place, which is the thing I want to get rid of.

The rename has to reach every reference, or the build breaks. The declaration and the file's header comment change. In `MainForm`, the constructor, the static `Label` factory, the whole `ArrangeLayout` body and `SettingsPage` all change: its `Actions` panel initializer, its `BackColor`, and `LayoutHeading`. The owner-drawn `ActionButton` paint path changes too, along with `ResolutionPage` (the combo box, the `Input` frames and `DrawPreset`) and `FirewallSummary` (its cached fonts and `OnPaint`). Other files probably reference it as well, so I'll search the project for `M.` qualified uses once I'm done. The search has to tell the class apart from unrelated members that happen to end in `M`. Doc comments and the header text need the same treatment, so the `ScaleFactor` summary should say `Theme.Px`. That keeps the prose from pointing at a name that no longer exists.

There is one edge case to watch. `Theme` must not clash with anything already in the `BELDERIA` namespace or pulled in by the `using` directives. `System.Windows.Forms` and `System.Drawing` have no type by that name as far as I know, but I'll check that the compiler resolves it without ambiguity. None of the values change: the canvas colour stays `FromArgb(17, 23, 21)`, and the layout numbers such as 64, 76, 1048 and the tab offsets stay as they are. So rendering and layout should come out identical.

Because `M` was `internal`, nothing outside the assembly can depend on it. Reflection or resource lookups by type name are unlikely in a WinForms utility like this, but a quick search for the string "M" used as a type name would settle it.

For testing there is little logic to pin down. The main guarantee is that the project compiles with no leftover references. Beyond that, a smoke test should open the window at 96 DPI and at 144 DPI, where `ScaleFactor` is 1.5. It should confirm that the bar, footer, tabs and page bounds land in the same places as before. It should also confirm that the buttons and the firewall card paint in the same colours. If there is any snapshot or layout test around `ArrangeLayout` or `Theme.Px`, it should keep passing unchanged, since only names moved.